The LTLI parser checks that a line has at least 9 fields only on one path through the metadata-reading code. On any other path it goes on to read fields up to H and can fail with an index error. Every short line should instead produce the "No. of tags is incorrect!" error for its row.

Right now the check that `lineContents.Count < 9` sits inside the block that calls `GetMetaData(LineContent!.ToCharArray())`. When that block runs, a short line sends the "Row {LineIterator}: No. of tags is incorrect!" error through `Data.MsgHandler` and returns `Data`. When the block does not run, nothing guards the count. The code after it indexes fields up to H (index 8) and relies on the order of `TechnicalData`, so an undersized list probably throws instead of being reported.

I'll move the same check to just after the block so it covers every path. The other option is to copy the check into each branch, but that would drift over time. A single guard placed right before the indexing is where the invariant actually matters. I still need to confirm that `lineContents` is always assigned and non-null when the block is skipped. An empty list would fail the check correctly, but a null one would not.

Tests should cover three cases:
- A line reaching the indexing by the non-`GetMetaData` path with fewer than 9 fields reports the row error and returns `Data` without throwing.
- Exactly 9 fields passes.
- The 38-character case from the comment still parses.